Reading sampled values with an open-ended time range does not work. If the requested minimum is unbounded, or the maximum is unbounded, the sampling loop starts at or runs toward the extreme of the time axis. It either never finishes or overflows and wraps. An unbounded range should instead cover exactly the stored samples and stop cleanly. When no samples exist, the read should report that no data is available. Loading the info should also apply the stored time offset correctly.

In the sampled branch, the read widens the requested window by the extra sample counts times `sampleInterval`, but only when a bound is finite. An infinite bound stays at `long.MinValue` or `long.MaxValue`. The loop then steps by `sampleInterval` from the minimum toward the maximum. Starting at `long.MinValue` means an enormous number of iterations. Heading for `long.MaxValue` means the time value eventually overflows and wraps negative, so the loop probably never terminates.

My fix is to let an infinite bound fall back to the stored data: the first key of `m_dataBuffer` for the minimum and the last key for the maximum. That only makes sense if the buffer has entries, so an empty buffer returns false before any indexing. I prefer this over rejecting infinite bounds, because callers asking for "everything" get a sensible answer. Finite bounds keep their existing widening, so the documented example of 920 for a minimum of 1000 still holds. I also add a guard so the loop breaks once another step would pass `long.MaxValue`. A finite maximum close to the top could otherwise still wrap.

Separately, `ReadInfo` calls `ModifyOffset` with the stored time offset. That name suggests it adjusts relative to the current offset, so a repeated read could stack offsets. Setting the offset absolutely matches the intent, though the exact semantics of the two methods still need a check.

Tests should cover four cases: both bounds infinite returns exactly the stored sample times, an empty buffer returns false, a finite maximum near `long.MaxValue` terminates, and reading info twice leaves the offset unchanged.